Two payment and app flows misbehave. Registering a new user from the handset app creates the user account even when the handset's pair token is unknown, so a failed pairing can leave an account behind. PayPal payment notifications compare the paid gross against the wrong transaction amount, so correctly paid transactions can be marked as mismatched. Unknown handsets should be refused up front, and PayPal payments should be matched correctly.

In the registration path I trim the email, refuse it if a user with no partner_id already has that username, and then insert into the user table before calling PairUser with the new row. Nothing checks the handset beforehand. If request.HandsetApp.HandheldPairToken matches no row in norleren_handset, the user row already exists by the time pairing runs, and the client probably gets an error while the email stays taken. So I check for the pair token in norleren_handset right after the email check and before the insert. If no row matches, I return AuthenticationFailed with "The handset is not registered." I put it after the email check so a duplicate email still gets the same message as before. A test should register with an unknown token, expect that failure, and confirm that no user was created for the email.

In the PayPal notification handler, paid requires payment_status "Completed" and mc_gross, parsed with the invariant culture, to equal transaction.Value. Value is probably not the amount actually sent to PayPal. The amount charged should be AmountTransaction, so I compare against that. The exact-equality decimal comparison and the failure message stay as they are. A test should send a Completed notification whose gross equals AmountTransaction and check that the transaction is marked paid. It should also send one whose gross differs and check that it is not.